Quest steps that ask the player to place blocks and steps that ask them to use up items both measure the same thing: how many of an item have left the inventory since the step began. Today that counting logic exists twice, so the two can drift apart. Both step kinds should share one behaviour and stay in step.

Right now QuestConsume and QuestPlace each keep a private `had` counter. Each one takes a snapshot in Start with `Collector.Count(xml.item, (byte)xml.data)`. Each one then checks in Verify whether `had` minus the current count is at least `xml.count`, unless `ignore` is set. The bodies are the same, and only the XML type and the doc comment differ. I want QuestPlace to inherit from QuestConsume and keep only its constructor. I'll widen the doc comment on QuestConsume so it covers both uses.

For that to compile, the QuestConsume constructor can't require QuestXml.Consume any more. It needs to take QuestXml.Collect, the type QuestCollect already works with. Then a QuestXml.Place can be passed through, which probably holds because Place derives from Collect, as Consume does. I should check that. I also need to check that nothing else builds a QuestConsume in a way that depends on the narrower parameter type.

The behaviour should not change. An item picked up during the step still offsets items that left, because only the net drop counts. Any test I write should confirm that a place step and a consume step both finish exactly when the net loss reaches `count`, and that `ignore` still short-circuits.